The node Sync methods fetch their input into a throwaway `val` local before casting it to GameObject. In the sprite fade node, the interpolation factor is also called `idx`, which reads like an array index. I want these cleaned up for readability, with no change in behaviour.

Several node Sync methods share the same two-step pattern. They call getInputValue (or getValue in one node) into an object `val`, then cast it with `as GameObject`. The intermediate serves no purpose, so I'll fold the call straight into the `as` cast. The later null check is untouched, so a non-GameObject input still produces null and goes down the same path as before. In the fade node, for example, that is the early OnFinished. I'm not introducing a shared helper for this. The nodes still read different keys ("SpriteRenderer", "Object"), and the goal is only tidier code.

In the fade update, `idx` holds Mathf.Clamp01(timeElapsed/Time) and feeds Color.Lerp. I'll rename it to `progress`, which says what it is. The clamping and the snap to endColor once timeElapsed >= Time stay as they are. There is no logic change, so existing behaviour tests should still pass. Other nodes with the same pattern probably need the same edit.